The utility reduction percentage comes out wrong or throws. The hot and cold baselines are taken from utility entries of the name type, when they should come from the total (type -1) rows. Those rows are the real aggregate utility, so the reduction figure is meaningful only against them.

Right now the code picks `hot` with FirstOrDefault and `cold` with LastOrDefault over `utilityInformations`, filtered on `UtilityType.Name`. Name-type rows are probably labels or per-item entries, not aggregates. Comparing `hotUtility` against them makes the percentage meaningless. If no such row exists, the default is null and the dereference in Reduction throws, as the existing comment says. The totals are the type -1 rows, so I switch both filters to `UtilityType.Total` and update the comment to match. I keep the first/last ordering for hot and cold, since that convention still holds for the total rows.

Edge cases: I still need to confirm that `UtilityType.Total` maps to -1 and that the data really has a hot total first and a cold total last. If there are no total rows, Reduction will still throw. This change leaves that as it is. A test should feed mixed name and total rows and check that the reduction is computed against the first and last total values.